The session-state step of the verification code entry view is very hard to read and maintain. Its helper classes have short, meaningless names such as atm, ata, atb, atc, atd and atl, so nobody can tell what each piece does without tracing its body. The file also imports the mobile-user-session namespace in a way that probably does not bring the session token type into scope. I want the step's building blocks to have names that say what they do, and the imports to resolve cleanly. The view's behaviour must not change.

Today the entity-info step is a sealed FSharpFunc subclass named atm. It checks whether a last good session state exists. If it does, it wraps that state in an Ok writer with empty output and hands it to a reader class called ata. If it does not, it builds two readers. One, atb, writes the pending output3 under an Ok unit. The other, atc, carries a NotSupported error with empty output. A third class, atd, sequences those two. Whichever branch runs, the result goes to atl together with the expected version and output3. The logic is fine. The problem is that none of these names tells a reader anything.

The fix is to give each class a name that matches its role. I plan these names:
- atm becomes EntityVersionCheck, since it takes the entity info and the pending output and drives the version check.
- ata becomes ReturnSessionState1 and atc becomes ReturnSessionState2. Both just return a prepared writer of the versioned session state.
- atb becomes ReturnUnit1, because it returns the unit writer.
- atd becomes SequenceThenSessionState, because it runs the unit step and then the session-state step.
- atl becomes VersionCheckReader.

I am keeping the numeric suffixes on the two session-state returners. They have the same shape and differ only in which writer they hold. That is simpler than inventing names that suggest a semantic difference that isn't there. I also keep the generic parameters a through f as they are, so no signature changes beyond the class names.

The import needs attention. The code refers to Token unqualified, and the other view modules reach it as GarteNex.Shared.MobileUserSession.Token. That suggests MobileUserSession is a static type holding nested types, not a namespace. A plain using directive cannot name a type, so I am switching it to using static. That should bring Token, and Key if needed, into scope. Another option is an alias like the ones the sibling modules use. But the body already refers to Token by its short name everywhere, so using static is the smaller change. I still need to check that it does not make anything ambiguous with GarteNex.T.MobileUserSession, which is also imported and supplies State.

Renaming only the construction sites is not enough. The definitions of these nested classes live in other parts of this partial ViewModule, so they must be renamed in the same step, or the file stops compiling. I also need to search the rest of the VerificationCodeEntry module for any other place that constructs or refers to the old names. The Agreement and PhoneNumberEntry modules have their own ViewModule classes in separate namespaces. Their helpers probably have similar names, but they do not collide with these, so they can be tidied separately.

Behaviour must stay identical, so a test should pin down both branches of EntityVersionCheck.
- When a last good state is present, the writer is Ok with that state. The step adds no output of its own, and output3 reaches the next stage only as an argument.
- When it is absent, the pending output comes first and the NotSupported error second, in that order, with the error winning.

The test should also check that the expected version is passed through to the final reader on both paths. If these checks and a clean build pass, the rename and the import change have done their job without changing what the view produces.